When a device type's UIP start element (for example index.html) lives in its own named subfolder of the UIP location rather than at the top, adding the device type must still find it. The stored relative path must include the location name and that subfolder, so the page resolves to an existing file. This case needs a regression test.

The UIP description only gives the start element as a bare file name, "index.html", while the deployed file sits under a subfolder named "index" inside the UIP location. CommandAdd's ApplyDeployment takes the Uip, a LocationInfo with LocationPath and LocationName, and a third argument I pass as null. It returns a bool and is expected to rewrite uip.Assembly.RelativePath. I still need to check how it searches subfolders. The requirement I want pinned is that the result is LocationName, then the subfolder, then the file ("UIP_v1/index/index.html"). Dropping the subfolder, or keeping only the bare name, would point AbsolutePath at a missing file.

ApplyDeployment is non-public, and no production code is changing, so the test calls it through reflection on a fresh CommandAdd. I build the layout in a temporary DataFolder and write a stub HTML file. The test asserts three things: the call returns true, RelativePath equals the combined path using Path.Combine so separators match the platform, and File.Exists on AbsolutePath. The last check catches a path that looks right but does not resolve.